On the messaging screen, received and sent texts never appear in the text-messages box. Starting the message-fetching worker does nothing visible, so the shop cannot read its SMS conversation. Fetched messages should be listed and marked as seen.

The `BackgroundWorker_GetMessages` property setter only stores the new worker in `_BackgroundWorker_GetMessages`. It attaches no handlers, so when the form runs the worker, nothing does the fetch and nothing fills `RichTextBox_TextMessages`. The form is also gaining `BackgroundWorker_GetMessages_DoWork`, which calls `TextGateway.Fetch()`, and a completion handler that lists each text, sets `MessageCount` and starts `BackgroundWorker_MessageSeen`. Those handlers need hooking to the worker.

I wire them in the setter, the same way the other withevents-style properties in the project do it: detach `DoWork` and `RunWorkerCompleted` from the old worker if there is one, store the value, then attach to the new one if it is not null. Doing it in the setter instead of in the designer init means the wiring follows any replacement of the worker. A null value detaches the handlers from the old worker and clears the field.

A test should check that starting the worker fills the box once. It should also check that a null result, when the SMS plan is unpaid, leaves the box untouched. Reassigning the worker should not make the handlers fire twice.